The forgot-password page is hard to follow because two of its names say nothing about what they hold. The page-level field `jData1` holds the user record returned after the email lookup, which the verification and password-change steps both reuse. The hidden label `xlbl` carries the assembled six-digit verification code, and that name shows up in both the constructor and the method that builds the code. Please give these clear, descriptive names so the flow from email lookup to code check to password update is easier to read and maintain. Nothing should change in behaviour.

This page builds the forgot-password flow in three stages, each driven by `FntGeneralRetrieveData`. `BtnRetrieve_Clicked` sends the entered email to `SubForgotMobilePassword` and stores the result in a page-level field named `jData1`. Later, the verify handler reads `jData1[0][0]["intUserID"]` and joins it with the code before calling `SubMobileCodeVerification`. The password-change handler reads the same value again and puts it into a hidden `lblUserIDChangePassword` label. So `jData1` is really the retrieved user record, and the name tells a reader nothing. The "1" suggests there are other data slots, but this field is the only one of its kind.

The second vague name is `xlbl`. In the constructor it is the hidden `CustomizeXLabel` bound to `varResetPasswordToken`, with BaseID "lblCode", and it is added to the group panel next to the six digit boxes. In the helper that gathers the code, a local variable of the same name is found again through `FntFindControlByID("lblCode")`. That helper sets `FillControlValue` to the six digits joined together and returns the label. The BaseID already says what the control is, so the fix is to name the C# variable after it: `lblCode` in both places. That also follows the type-prefix naming (`txt`, `btn`, `pnl`) used by the other controls on the page.

For the field I'm choosing `jUserData`. It keeps the `j` prefix for JSON collections and says what the data is. I thought about pulling the user ID out into its own string field, since every reader only wants `intUserID`. That would change when the value gets read and would need new handling for an empty result, though, and this task is only a rename. Keeping the `ObservableCollection<JArray>` type and the `[0][0]["intUserID"]` access exactly as they are keeps the risk low.

Edge cases barely change. The two `lblCode` variables live in separate scopes, the constructor and the helper, so they can't clash. Inside the helper, the local `lblCode` is not a field, so it hides nothing. The control lookup goes by the BaseID string "lblCode", which stays the same, so the helper still finds the label the constructor created. If the email lookup returns nothing, `jUserData[0][0]` still fails the same way `jData1[0][0]` did. I'm leaving that behaviour alone here.

I need to replace every use of `jData1`. That means the field declaration, the assignment in `BtnRetrieve_Clicked`, the argument in the verification call, and the `FillControlValue` in the password-change step. I also need to rename `xlbl` in the constructor, in the list passed to `FntGenerateGroupPanel`, and in the helper. Before finishing I'll search the project for `jData1` and `xlbl` to make sure nothing else uses them. Since the field is private to this page, other code probably doesn't.

A test only needs to confirm that behaviour is unchanged. Enter an email and retrieve, and the user data gets stored. Type six digits and verify, and the call receives the user ID, a comma, and the joined code. Change the password, and the hidden label holds the same user ID. A clean build also confirms that every reference was updated.